Editing a supplier-nature record and switching it to a supplier and nature that another record already has saves without any error. The result is two records with the same pair. The save check should block this case, as it already does for new records.

Today the check runs a SELECT on TELNatureFornitore by IdAnagrafica and CodNatura. When fromModifica is set it treats more than one matching row as a duplicate, assuming the record's own stored row is always among the matches. That only holds if the edit leaves the supplier and nature unchanged. The stored row still has the old values, so if the user changes either one to match another record, the query finds just that other row. The count is then one and the save goes through. Counting can't tell "myself" from "someone else".

I'll exclude the record's own row in the query, using IdNaturaFornitore <> @IdNaturaFornitore, and only when fromModifica is set. New records don't add that filter, so their id, probably not assigned yet, plays no part. After that, any row found is a duplicate in both modes, and the condition becomes a plain Rows.Count > 0. The error message stays the same.

Tests should cover four cases:
- Editing into another record's pair raises the error.
- Editing with the pair unchanged does not.
- Editing a record into a different, unused pair does not.
- A new record matching an existing pair raises the error.